When a user picks a room on a floor plan, the highlight should cover exactly that room, meaning the connected area of the clicked colour up to its walls. A same-coloured room on the other side of a wall must stay untouched, so the selection matches what the user meant.

I'm adding the room-picking step (J2) as a flood fill over the plan's pixels. Comparing one colour against the whole image would spill into every room of the same colour, so instead the fill spreads only to side-by-side neighbours that share the clicked pixel's colour. I keep the core on a plain int array of ARGB values with a row width, and that keeps it testable without a Bitmap. The Bitmap wrapper only copies pixels in and paints the returned indexes out. I use an explicit stack rather than recursion so that a big room can't overflow the call stack. If the clicked pixel already has the target colour, I return nothing, since otherwise the loop would never end.

The test builds a 5×4 plan with a wall down column 2 that closes into a corner along the bottom row, plus an equal-coloured room on the right. Clicking at (1,1) should paint exactly indexes 0, 1, 5, 6, 10, 11, 15, 16. It should leave the wall and the right room as they were in both the top and bottom rows.